When a level hides the secret-area view, the collapsed hidden-scene camera rect ends up at the wrong horizontal spot. Its x comes from the hidden background's width instead of the screen geometry. The zero-size view should sit at the portal's real screen point, so the later grow animation starts from the right place in every level.

In SkrivenaPozadinaScaleToZero I reset kameraZaSkrivenuPozadinu to POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU. I then set its rect to zero width and height at a normalized point. The y part adds 240*2.4 = 576 to pocetnaPozicijaYSkrivenePozadine, which is half of a 1152 height. The x part adds SIRINA_SKRIVENE_POZADINE to the start x. That mixes in the hidden background's width, where the offset should be half the screen width. So the anchor lands off the portal whenever that width differs from SIRINA_EKRANA / 2.

The fix is to offset x by SIRINA_EKRANA / 2f, which mirrors how y is offset by half the height. I use the float literal so the division can't truncate. The same formula is copied into each level's partial class (Level01, 03, 04, 05, 11, 12, 13, 15, 16, 17, 19, 20 and others), so every copy has to change together. I also update the doc comment here. A test should check that a start x of 0 gives a rect x of 0.5 with zero width and height.